Offer wall rewards only show up when the credit check is invoked by hand, and the tests only cover that one check. Earned coins should appear on their own after the player waits, and later offer wall visits should keep paying out. A failed test-service connection also should not leave resources behind.

Today the offer wall test triggers `IronSourceController.CheckOfferWallCredits` directly to make the pending 50 coins appear. After collecting, it calls the check again and asserts that no `OfferWallPanel` shows and credit stays at 100. That does not cover how a player meets the feature. I want the test to behave like a player. It should wait (`wait 120`) and expect the coin text to show up, which depends on the game checking for credits on its own, probably on a timer. Then it should tap `OfferWallButton` again, collect another 50, and reach 150. A second reward must not be swallowed, and the first must not be paid twice. The test should pin down the exact totals 50, 100 and 150, and `AssertNoErrors`.

Separately, the helper that retries its socket connection only catches `SocketException` while `tries < 100` and sleeps between attempts. Any other failure, including the exception after the last try, escapes without cleanup. I will add a general catch that calls `Dispose()` and rethrows, so the next test does not inherit whatever was already set up.